Corpse Party and Nekros Prime's Evocation skip dead cards with Made of Stone, but the cards meant to be left out are the Brittle ones, such as Skeleton. Stone cards should now count. Separately, Fulur Ossa's random-prime latch fires at the end of either side's turn; it should fire only at the end of its owner's turn. Without this the abilities behave unlike their design.

CorpseParty.OnOtherCardDie currently rejects a dying card that has Ability.MadeOfStone, has Trait.Terrain or has Trait.Uncuttable. The exclusion is meant to target Brittle, so I am swapping that one check and keeping the two trait checks. ActivatedEnergyRevive has the same mistake in both CanActivate and the FirstOrDefault pick, so both need to change, or activation could pass for a card the pick then skips. The latch's RespondsToTurnEnd only checks whether the ability is hidden, so it also fires on the other side's turn end. Adding the same side check the other abilities use, Card.OpponentCard != playerTurnEnd, fixes that.

For the Corpse Party test, the cases that must give nothing are a Made of Stone Opossum killed as a sacrifice, Guts, and Skeleton, which is probably Brittle. Killing the stone Opossum again, now by an opposing card, must give a token named "Opossum". That proves stone no longer blocks it. The undead-mod case switches from Skeleton to Opossum so it still produces a zombie. The test name should say non-Brittle. In the Fulur Ossa test, the storm sits on the player side. I will end the opponent's turn first and assert storm.TemporaryMods is still empty, and only then end the player's turn and expect the hidden ability and gained mod.